Query expressions in the new scripting engine are not checked properly. The query part of the type checker still expects the older syntax tree and type helpers, so it does not fit the rest of the engine. I want queries type-checked again with clear errors: a grouped or selected field that is not a plain member reference, an alias naming no member of the source, filter parts the source cannot handle, a field with no name, and a source that cannot be queried at all, which should state its type. Without this, scripts with queries get no useful feedback in the editor.

The query checker in TypeCheckingInterpreter works on a model the engine no longer offers. It tests fields against SynReferenceExpr and reads their name through Identifier. It checks aliases against translationContext.FleshOut(null).Members and finds untranslatable filter parts with WildcardLocations. It builds errors such as CouldNotResolveMember, NotTranslatable(location) and NotQueryable(s.MatchExpression()). A plain name in the tree is now a SynIdentifier whose text is Name.Item, so every "is not SynReferenceExpr" test and both name fallbacks in the field loops have to move to it. If they did not, plain references would be flagged as needing an alias or a member reference.

For the translatable branch I keep the same order of checks. Group-by and select fields that are not identifiers get ExpectedAMemberReference. Any other clause gets ExpressionNotTranslatable. An alias is looked up with translationContext.RowType.Member(name), and a miss is reported as UnknownMember. Filter locations come from FindUntranslatables(translationContext), and each is reported with ExpressionNotTranslatable(). That error no longer carries the location text, but the location is already the span of the error. The whole-filter IsTranslatable check still runs only when no separate locations were found, so the comment about not reporting one problem twice stays true. I use the context's own RowType and do not rebuild a fleshed-out shape for every alias, which also keeps the lookup consistent with how FindUntranslatables sees the source.

Several assignments now target Maybe-typed variables, so selectorSignature and sourceMembers take signature.ToSome() and recordType.ToSome() where the old code relied on implicit conversion. In the grouped branch, the element check becomes IsSequence() with no out argument, since the element type is not used there. The expansion step needs care. The old code bound the record into recordWithExpandedField.Extend. I still extend only when the element type is a record, and leave it unchanged otherwise. But I now call elementType.Extend(recordWithExpandedField), so the expanded field is added on top of the source element type. I should confirm this ordering matches Extend's precedence when names clash.

For the non-queryable path at the end, I report TypeIsNotQueryable(sourceResult.Type) on the source's location. Naming the actual type helps more than echoing the expression back, and it drops the dependency on MatchExpression.

Edge cases to keep in mind: a field with neither alias nor identifier must still be reported once and skipped, so it is left out of namedFields. Duplicate names keep only the first. A group-by field without an alias that is not an identifier gets "an alias for a field" through TypeError.Expected, which now exists alongside ExpectedAMemberReference. In a grouped selection, source symbols that are already sequences stay as they are, and the group keys are layered on top. The other renames across the engine, such as SortDirection.Asc, probably need the same sweep elsewhere, but that is outside this method.

Tests should pin down the following. A query over a non-queryable value reports an error at the source that mentions its type. A select alias that names no member of a translatable source gives an unknown-member error at the alias. A computed group-by field on a queryable source gives the member-reference error. A filter with one untranslatable part reports that part only, not also the whole filter. A plain identifier field needs no alias.